The lower-bound check on Authorization Date depends on the machine's regional settings. The bound is parsed from the text "12/31/1870", and that text only reads correctly under a month-first culture. On day-first locales the validator can fail or use the wrong date. The rule should enforce the same fixed lower bound, 31 December 1870, under any culture.

The AuthorizationDate rule chains NotEmpty, NotNull, a GreaterThan bound, a LessThan bound of DateTime.Today.AddDays(1), and a display name. The GreaterThan bound is built with DateTime.Parse("12/31/1870"). Parse with no format provider uses the current culture. Under a day-first culture, "12/31/1870" puts 31 in the month position, so Parse probably throws a FormatException when the validator is constructed. That would take the whole validator down, not only this one rule. The fix is to build the date from its parts: new DateTime(1870, 12, 31). That gives the same midnight value with no parsing at all. Parsing with CultureInfo.InvariantCulture or ParseExact would also work, but it keeps string handling where a literal date is clearer.

The bound stays exclusive, so 31 Dec 1870 itself still fails and 1 Jan 1871 passes. The messages, the upper bound and the other rules stay unchanged. A test should construct the validator under a day-first culture such as en-GB or de-DE and confirm that it does not throw. It should also check that 31 Dec 1870 is rejected with ValueLaterThan and that 1 Jan 1871 is accepted. Other validators in the project probably parse dates the same way and still need a look.